In the Solrilor.Controls checkbox item, the callbacks the control receives in its constructor are stored in fields with meaningless names: flag, flag2, flag3 and copyFlag. Anyone reading the click, key-handling or focus code has to look back at the constructor to find out what flag2(item) does. The fields should have names that say what each callback does, such as select-all, unselect-all-but, shift-select and copy. Behaviour must stay exactly the same, because this is only a readability cleanup.

The control keeps four delegates in private fields. flag holds the SelectAll callback and is called on Ctrl+A in the key handler. flag2 holds UnselectAllBut and is used in OnClick and OnEnter, where it clears the other selections before the item is marked selected. flag3 holds ShiftSelect and runs in OnClick outside the branch that uses flag2, probably when Shift is held. copyFlag holds Copy and runs when ModifierKeys equals Keys.Control. The constructor parameters already have clear names (selectAll, unselectAll, shiftSelect, copy), but the fields drop that meaning. The call sites read as flag2(item), which hides the intent. Calling copyFlag a "flag" is also misleading, since it is an action and not a boolean.

I'll rename the fields to match the delegate types and parameters, using the underscore prefix that _view and _selectedHeight already use: _selectAll, _unselectAll, _shiftSelect and _copy. I considered calling the second one _unselectAllBut to mirror its type. I prefer matching the constructor parameter unselectAll so the assignment reads naturally. I'm leaving buttonUp and buttonDown as they are to keep this change narrow, even though they don't follow the underscore style.

All the fields are private, so the change stays inside this class: the declarations, the constructor assignments, the Ctrl-click copy path, both branches of the click selection, the Ctrl+A handler and OnEnter. I should check that no partial class part or reflection-based code uses the old names. A compile is the main check. The existing click, shift-click, Ctrl-click, Ctrl+A and focus-enter behaviour should be confirmed as unchanged, ideally with a test that each gesture calls the matching delegate.